The code no longer compiles. The item info's `m_id` and `m_count` fields now hold unsigned integers, but the shelf/sell item view and the guild donate panels still treat them as signed `int` values. Callers need to be brought back in line so the project builds and items display and sell as before.

In the shelf item setup, `m_maxNum` and `m_curSellNum` are `int` fields, and they are set directly from `info.m_count`. The id goes to `SetInfo(int id)` as `info.m_id`. The guild panels assign `int` item IDs such as `m_itemID` into `ItemInfo.m_id`. Once those fields are unsigned, C# refuses the implicit narrowing in one direction and the implicit conversion into `uint` from `int` in the other. I add explicit casts at each site rather than widening `m_maxNum`, `m_curSellNum` and `SetInfo` to `uint`. Those values feed label text and existing arithmetic, so changing their types would spread much further.

For edge cases, a count above `int.MaxValue` would wrap to a negative number after the cast. Real counts and IDs are probably far below that. A negative `m_itemID` would turn into a huge `uint`, so the item ID sources should be checked. The donate panel also calls `GameTime` as a class after the namespace-qualified form changed. Other places that read `ItemInfo` still need a look. A test should confirm that the displayed "X" count and the sell count match the item's count.